Two problems in the schedule form. First, a time slot earlier than every row already in the list lands in the second position instead of at the top. Second, clicking the Outlook-style button opens the calendar-style view but saves a preference that brings back the standard schedule next time. Rows should keep time order, and the saved choice should match the view the user picked.

When `GetListItem` finds no row with a matching Time, it takes the index of the last earlier row with `LastOrDefault`. If there is no earlier row, that returns 0, which is the same as "the first row is earlier". So `insertAt` becomes 1 and a new earliest row goes in after the current first row. The fix is to make "none" -1, so `insertAt` is 0. I'll do that with `DefaultIfEmpty(-1)` followed by `Last`, which keeps the query as it is. On an empty list `insertAt` was 1 and will now be 0. The caller probably turns that into an Add, but I still need to check its condition so that 0 on an empty list doesn't hit an out-of-range Insert. I'll update the summary to match.

`outLookStyleButton_Click` writes `true.ToString()` into `useStandardSchedule` and then opens `ScheduleFormEx`. That says the standard view is wanted, which contradicts the switch the user just made. Writing "False" fits the calendar-style choice, though how the setting is read at startup is probably elsewhere and worth a quick look. Tests should cover these cases: a time earlier than every row goes in at index 0, a time after existing rows goes one past the last earlier row, an empty list still adds, and after the click the setting reads "False".